The ID-mapping store in the model layer sends its insert and select queries through a query helper in the root `Common` namespace. The database helpers are being reorganised, so that reference is now wrong. Saving and loading the long/short ID pairs should keep working against the project's own database query helper.

This class keeps pairs of long and short IDs in `_tableName`. `Save(longId, shortId)` builds an INSERT and runs it through `global::Common.QueryExtensions.ExecuteNonQuery`. The loading method takes `_lock`, selects `long_id, short_id` and reads each row through `global::Common.QueryExtensions.ExecuteQuery`. Types are being moved between the root `Common` namespace and `ZenreVex.Common`. Other files are being switched to `global::Common` to remove ambiguity. The query helpers are meant to live under `ZenreVex.Database`, so I point both calls there with the fully qualified name.

I could add a using directive instead. But `Common` and `ZenreVex.Common` already clash inside the `ZenreVex` namespace, and a full name avoids that. The query text, the locking and the row-to-int conversion stay the same. I still need to check that `ZenreVex.Database.QueryExtensions` has `ExecuteNonQuery(string)` and `ExecuteQuery` with a row-mapping delegate, and that it behaves like the old helper. A test should save a pair and confirm that loading returns the same long and short IDs.